The PrireTia eKasa model is about to be built into the batch processing unconditionally, so scripts run against it. Its driver still lacks the common members the other models offer: status, version, open state, device time, device reset and payment-name mapping. It needs them so that GUI scripts such as cash-in and the daily closure reach the engine and return its codes and texts.

The model switch creates the eKasa driver only under PRIRETIA_EKASA. I am dropping that guard so PrireTia_eKasa always gets a driver. That means the driver has to answer the same calls as its siblings. Most of them already map onto something it has. The status can come from GetErrorStatus, the way the API's status is already read. The version can reuse the same status read. The open state is simply whether the inner driver exists and reports Ready, which Init brings about. The device time is the PC clock, which is what ReadDateTime already serves. I reuse those paths instead of adding new device queries, so each member agrees with what the driver already reports.

Two members have no counterpart. The API has no reset. Payments go by a number (TypPlatidla 1 to 5), and no name maps onto one. For both I log a NotImplemented line and return ResultOk. I document that no payment name maps. GetIsOpen must also hold up when the inner driver is null, before Init.

The tests should run scripts on PrireTia_eKasa with only DKP and Heslo. The port then comes from the Port app setting. They should check that a cash-in returns the engine's licence refusal with the text "4030: Unknown error !". They should also check that EOD returns 4022 without writing CHDU blocks. The template folder name in the tests changes to "Templates" too.